When a second, longer clip is opened in the fix player after an earlier one, the selection is not reset to cover the whole new clip. Each newly opened clip should start fully selected, with no leftover selection from the previous file, before the gallery applies any stored settings for it. Stale selection bounds make later edits act on the wrong range.

On open, the player sets trackTimeline.Maximum from the clip's duration in milliseconds and updates labelPosition, but it leaves the section untouched. The tests already expect SelectionStart and SelectionEnd to be 0.0 after a fresh open, meaning "whole clip". When a second, longer clip is opened, whatever selection the first file left probably survives, because nothing resets it. The timeline maximum is recomputed, so that is the natural place to call ResetSection() as well. Then every open starts with the whole clip selected, and the gallery's stored settings can still be applied on top of it afterward. I put the reset after the Maximum assignment so it works against the new bounds. Clamping the old selection to the new length would also be possible, but that keeps a stale range the user never chose for this file.

The test opens a 50-frame, 10 fps AVI through the non-public Open method. It checks that the duration reads as 5.0 and that SelectionEnd is back at 0.0. While touching the settings test, I also pin that each value box mirrors its own slider. textBoxSharpenLevel should show "50", and textBoxFusionLevel should match trackBarFusionLevel.